The service-charge line added to a Kost Kassa fiscal receipt is put together on the spot and carries no line Id. The service charge should appear as its own receipt line that is built the same way everywhere, with a proper identifier.

Today the fiscal path sums the sale's lines. When the receipt total is above that subtotal, it appends an OrderLine for the difference. That line has ProductId "service-charge", name "Обслуживание", unit "услуга" and the difference as UnitPriceTiyn, but no Id. It then passes the lines, their sum and receipt.TotalTiyn to CreateReceiptAsync. The missing Id is probably the real defect, since anything keyed by line Id would see this line as blank. The inline literal is also the kind of thing that drifts from other places that build the same line.

Alongside OrderBill and TengeToTiyn, I'm moving this into a static ServiceChargeLine(tiyn) that sets Id and ProductId to "service-charge" and keeps the same name, unit and price. The call site only passes receipt.TotalTiyn minus subtotal. The guard stays the same, so no line is added when the total does not exceed the subtotal. A test should check three things. When the total is above the subtotal, the fiscal lines end with one line whose Id and ProductId are "service-charge" and whose price is the difference. There is no such line when the two are equal. The line sum handed to the kassa then matches the receipt total.